The level tests stop short of what a player actually sees. The victory test checks the lives value on the player object, not the HUD scoreboard's lives, oxygen and wave text. The restart-after-defeat test only checks a flag saying the level has not ended, not that the new level really plays its waves. The tests should check the visible HUD readouts at victory, and show that after a lost level a restart can still start its first wave.

At the moment the HUD fixture builds only the HUDController with its "Menu" button and the speed-multiplier button, so no scoreboard exists in the test scene. The victory test therefore asserts `player.lives` equals 20, which is internal state and not what the HUD shows. I want to build a plain Scoreboard in `BuildHUD` with `ResourceManager.BuildPlain`. Then at victory the test can read `Scoreboard.GetInstance()` and check that `_lives.text` is "20", that `_oxygen.text` matches `player.oxygen.ToString()`, and that `_wave.text` ends with " 6/6". I use EndsWith for the wave text because the prefix wording is probably localised or may change, and what matters is the count. The lives check stays at 20, and the pill assertions stay as they are.

For the restart-after-defeat test, asserting `levelEnded` is false only pins a flag. It does not show that a stale end state from the lost level no longer blocks play. I would rather test the behaviour. The test runs the engine for 3 seconds, presses the wave indicator, and expects `currWave` to become 1. The 3 seconds are probably enough for the indicator to become pressable, but that needs a check against the wave controller's timing. The `player.lives` and wave-0 checks that come before it stay, and the test still requires no engine exceptions.